The ticker assignment dialog should close with OK only after every check on the entered values has passed. Today that outcome depends on the OK button's preset result being undone on each failed check. This is easy to get wrong, and it should match the other assignment dialogs.

Right now btnOK_Click in TickerAssignment runs a chain of checks. Each failing check shows a message, sets Me.DialogResult to None and returns. Nothing in the handler ever sets OK. So the dialog closes with OK only because the button probably carries a preset DialogResult of OK, and every check has to remember to cancel that. That inverted logic is fragile: a check that forgets the reset lets the dialog close with OK on bad input. The sibling VideoSignalAssignment already has a failed check with no Return after it, which only works because nothing follows.

I'd rather make success explicit. After the last check passes, and still inside the Try, I'll set Me.DialogResult to OK. The failure branches keep setting None and returning. I'll also reword the comment so it no longer describes the button-driven behaviour. The same pattern goes into PlaylistAssignment, VideoSignalAssignment, MMSAssignment and frmTelevisionOptions. Whether btnOK's designer property should then be cleared still needs a look.

A test should show the dialog modally, as the program does. It should click OK with invalid input and confirm the message appears and the dialog stays open. Then it should correct the input, click again, and check that ShowDialog returns OK with the expected assignment.